Converting a V3 dump to V4 throws when a track's pattern packet is missing. That bar should simply be treated as a free one. Separately, once a converter object is finalized, its finalizer empties the packet lists. Those lists belong to the caller as well, so the caller's dump and the upgraded packets get wiped out. Both should survive the conversion unchanged.

Today V3ToV4 looks up each bar's pattern with _V3PacketSequence.Find. When no matching Pattern packet exists, Find returns null, and the next read of v3Pattern.Data throws. This happens in both the free-bar check and the loop that builds each Bar. A missing pattern carries no info, so skipping it with continue gives the same result as a free bar, which is what a user would expect. I prefer that to stopping with an exception. The other problem is the finalizer. It calls Clear on _V3PacketSequence and _PacketSequence before nulling them. _V3PacketSequence is probably the caller's own list, and PacketSequence is handed back out, so when the converter is collected it empties lists that other code still holds. Nulling the fields alone is enough.

The existing test will generate patterns for only 7 tracks, which leaves track 8 without one, and it should still convert without throwing. After that, a non-inlined helper will run a converter and return PacketSequence. The test will then force GC.Collect and WaitForPendingFinalizers, and assert that the dump's count is unchanged and the upgraded list is not empty.